Array declarations and creations that involve generic types are converted wrongly. In "Dim items As List(Of Integer)()" the brackets after the type arguments are missed, so the variable is not treated as an array. When the type arguments themselves contain brackets, as in "List(Of Integer())", those inner brackets are taken as the variable's own array bounds. After New, brackets that follow the type arguments must still be read as constructor arguments, not as array bounds. Arrays sized by bounds should keep producing the same nested Python list comprehensions they produce today.

FindArrayBrackets walks each "(" before the first "=", starting from the name. It accepts the first one that directly follows an identifier character and is not an "(Of". Skipping only the opening "(Of" is the weakness. The scan then carries on inside the type argument list, so in "List(Of Integer())" the "(" after "Integer" follows an identifier and is returned as the variable's array brackets. Meanwhile the "()" right after the closing ")" of the type arguments follows a ")" and not an identifier, so "List(Of Integer)()" is never seen as an array of lists.

My plan is to treat a type argument list as one unit. When the scan reaches "(Of", I find its closing paren with Helpers.findClosingParen and move open to that close, so the loop's next search starts after it. If the closing paren can't be found, I return false rather than guess. I also record the position just after the close. If the next "(" sits exactly there, it is array brackets for the generic type, even though no identifier precedes it. The exception is creation. For "New List(Of T)(capacity)" the brackets hold constructor arguments, so after New I set that position to -1 and the following group is not accepted.

Deciding whether New comes before the type name needs the start of the qualified name in front of a bracket. The outer function already finds this by stepping back over identifier characters and dots. I'm moving that loop into a small NameStart helper so FindArrayBrackets and the isCreation check share one definition. A separate matcher would be the alternative, but it could drift from the existing one. Nested generics such as "Dictionary(Of String, List(Of Integer))" stay correct because findClosingParen balances the inner parens and the whole argument list is skipped at once. The "=" limit still applies, so brackets on the right-hand side are never considered. I need to watch operator precedence in the new condition. The identifier test is an && pair joined by || to the afterTypeArguments check, and that is the grouping I want.

In ArrayCreation.CreateEmptyArray, the loop that builds nested "[... for _ in range(n)]" comprehensions duplicates what PythonPostProcessing.TranslateMultipleDimensionInitialisation probably already does for sizes written one bracket per dimension. I'll turn the VB upper bounds into that form: a literal bound becomes bound plus one, and any other expression gets " + 1" appended. Then I hand the sizes over together with the element, which is "[]" for jagged arrays and the default value otherwise. For this to be safe, that function must nest in the same order as the old loop, with the first bound outermost, and must accept an arbitrary element string. I still need to check both. I'll also check that the splitting option I pass trims each bound, because the old code trimmed by hand before parsing.

The early return of "[]" for brackets without bounds stays unchanged, as do HasBounds and the RankOf path for non-creations.

Tests should cover several cases. "Dim a As List(Of Integer)()" should be an array with empty bounds, and "Dim a(2) As List(Of Integer())" should keep "(2)" and not pick up the inner "()". "Dim a As New List(Of Integer)(5)" should not be read as an array. Nested generic arguments should be skipped whole. For CreateEmptyArray, "[1, 2]" with default d should still give "[[d for _ in range(3)] for _ in range(2)]". "[1][]" should give "[[] for _ in range(2)]", and a non-literal bound n should give range(n + 1).